Signing in or out does not change the main screen's toolbar. The header menu the app receives never shows there, so a player cannot see their balance or how many messages they have. The account-visibility setting has no effect on the toolbar either. The user panel on the right can only be opened from inside the app, and when it opens it is never told it is visible, so its content does not react. The toolbar should show the header items that fit the current sign-in state. The player's item should show the balance, or hide it when the account is set to hidden, and should open sign-in or the user panel. The messages item should show its count. All of this should stay current as state changes.

Today MainContainerActivity wires the hamburger view to open the start drawer, and it opens the end drawer whenever RightDrawerInteract fires. Nothing in the activity reads ViewModel.HeaderMenu, so the header_menu container in the toolbar stays empty. The view model already exposes IsAuthenticated, NotificationCount, IsNotificationAvailable, UserButton, UserButtonCurrency, UserCommand and HeaderMenuCommand. The missing piece is on the Android side: something has to turn that state into toolbar buttons and rebuild them when it changes.

I'll give the activity one method that clears header_menu and rebuilds it. It runs each item of HeaderMenu through MenuHelper.Filter with IsAuthenticated, so only entries that fit the sign-in state appear. Each entry becomes a BadgeToolbarButton with its title and an icon from ImagePathConverter.EncodeIcon. I pass an empty string when Icon is null so the encoder never gets null. An entry whose MenuActionType is Messages gets the notification count and is shown only when notifications are available. The entry with the icon header_player_icon gets the currency and balance, and IsValueHidden follows AppSession.IsAccountVisible. Its click goes to UserCommand, which probably decides between sign-in and the user panel. Every other entry goes to HeaderMenuCommand. I'll also give each button an id from its icon name, so other code can probably find a button by that id.

I rebuild the whole list rather than patching single buttons. The list is short, and a full rebuild means a changed sign-in state, count or balance can never leave a stale button behind. The rebuild is triggered from three places. The first is a RefreshMenuButtons interaction on the view model. The second is any property change on the view model through WeakSubscribe, because the count and balance probably arrive that way. The third is ToggleAccountVisibilityMessage on the messenger, because the visibility flag lives in AppSession and raises no property change. Interaction and property callbacks may come from a background thread, so I marshal them with RunOnUiThread. The messenger subscription already uses SubscribeOnMainThread.

For the right-hand panel I add an EndDrawerToggle on the Toolbar with open and close strings, register it as a drawer listener and sync its state, so the user panel can be opened from the toolbar. Opening the panel on RightDrawerInteract now first looks for the attached Menu.UserFragment. If it is there, it sets IsFragmentVisible on that fragment's view model, and then the end drawer opens. The fragment may not be attached yet, so a missing fragment just skips that step. UserViewModel will also rebuild its own menu from GetUserMenu on Initialize and on AppStartedMessage, so the panel has content the first time it is shown. A shared adapter will keep one group open at a time in both drawers.

The new tokens need releasing alongside the existing ones: the two IDisposable tokens for the menu interaction and property subscription, and the subscription token for the visibility message. I still need to check where this activity disposes _sdialogToken and the others, probably in OnDestroy, and extend it. I also need to confirm the layout has header_menu as a LinearLayout and that open_user_panel and close_user_panel exist as string resources.

A test should check several things. Signed-out and signed-in states should each produce only their filtered items. The messages button should carry NotificationCount and hide when notifications are unavailable. The player button's value should hide and show with AppSession.IsAccountVisible after the toggle message. Clicking the player button should run UserCommand, and any other button should run HeaderMenuCommand. Firing RightDrawerInteract should set IsFragmentVisible on an attached user fragment and should not fail when none is attached.